The restore routine keeps the destination path returned by BackupLogic.GetOriginalDatabasePath() in a variable whose name suggests a root folder of IxravelPos rather than the database file it actually is. Give it a name that says what it holds, so the overwrite step is not misread. Behaviour stays the same.

In the restore handler I call BackupLogic.GetOriginalDatabasePath() and put the result in a local named ixravelRootPath. That path then becomes the destination of File.Copy, with overwrite set to true, so the selected backup replaces the current database file. The name implies a root or install folder, which is wrong for a file path. Anyone reading the copy call could assume the backup is being copied into a directory, and that is a bad guess to make at the one step that replaces the live database with no prior backup.

I rename the local to originalDbPath so it matches the method that fills it. The variable is local to this block and is used only in the File.Copy call, so both spots change together and nothing else is touched. The copy arguments, the overwrite flag, the IOException path and the success message all stay as they are, so behaviour is unchanged. The existing restore tests, if any, should still pass.